Two caches of the same generic key/value types currently share one set of entries and one sweep timer. Creating a second cache, say with a different sweep interval, interferes with the first. Each cache instance should keep its own entries and expire them on its own schedule.

Right now m_cache, the ConcurrentDictionary, is a static field, and so is m_invalidate_timer. In a generic class, a static field is shared by every instance of the same closed type. Two KeyedObjectCache<Guid, Entry> objects therefore read and write the same dictionary, and they also share the timer slot. Whichever constructor runs last probably decides the sweep interval for both caches. The existing test works around this by giving each case its own key type, and its comment says as much.

The fix is to make both fields instance fields. I still need to check the constructors, the Count property and any static members that touch m_cache or m_invalidate_timer, because they have to become instance members or stop using these fields. Because the timer is now per instance, it should probably be disposed when its cache is. I'll remove the workaround comment. The new test should create two Guid/Entry caches with different sweep intervals. It then checks that the short-interval cache expires its own entry while the other cache still holds an entry under the same key.